When a workflow status is edited and one of its existing rules is sent back with a different role, for example an availability rule switched from Reviewer to Approver, the change needs to be saved to the database. Nothing covers this path today, so a regression could go unnoticed. The likely failures are the old role surviving or a second rule appearing beside it. Admins expect the rule they edited to keep its identity and carry the new role. I want that behaviour pinned down end to end through the status update command.

The workflow jobs tests run against the SeedB fixture. The existing test reads a default workflow and checks how its statuses' assignee and availability rules are mapped. None of the tests send an update. That leaves the edit path of UpdateWorkflowStatusesCommand unchecked: a rule the editor sends back with its stored WorkflowRuleId and a changed Id. That path is easy to get wrong. A handler that only adds rules without an id and drops missing ones would quietly ignore the edit. One that treats every incoming rule as new would store a duplicate.

I'll seed two roles, Reviewer and Approver. I'll also seed a workflow named Review with one Draft status and one rule on it. The rule's target is Availability and its type is ROLE, both built with TypeToString, and it points at Reviewer. The seeding happens in a context of its own, which I dispose before calling api.Handle. That way the handler cannot lean on entities that are already tracked. The command then carries one StatusDTO whose AvailabilityRules hold a single StatusRulesDTO. That rule has the same WorkflowRuleId and WorkflowStatusId, RuleType ROLE, and Id set to Approver's RoleId. The other status fields are copied unchanged, so the edit is the only difference.

For the check I open a fresh context, so the read comes from the database and not from any cache. I use SingleAsync over the rules for that status and compare its RoleId with Approver's. Single gives a second guarantee alongside the role check: a stray duplicate rule beside the edited one makes the test fail as well. I also assert result.IsSuccess first, so a validation or handler failure shows up plainly and not as a confusing data mismatch.

The file needs three more usings: the UpdateWorkflowStatuses commands namespace, Microsoft.EntityFrameworkCore for SingleAsync, and a static import of WorkflowRuleTargetEnum for WorkflowRuleTarget.Availability. One thing still needs a look. The fixture's database is shared across the class, so the role names I pick could clash with seeded data if Roles has a uniqueness constraint on Name. If the handler turns out not to persist the edit, its rule-matching logic will need fixing alongside this test.